The NestedMovieClip class has accumulated clutter that makes it harder to read and produces compiler warnings. Several methods that look up child GAFMovieClip instances by symbol id build a local name string that is never used. The getSequences method also uses a one-letter variable that hides what it holds. Please tidy these spots so the warnings go away and the code reads clearly. Nothing should change in behaviour: symbol lookup, tinting, caching and the order of sequence names must stay exactly as they are.

Three places in this class declare a local clipSymbolsRootName as symbolId plus "_clip". These are the branch that sets a sequence on child animations, the tinting method, and the cache-filling path that adds a new list to cachedSymbols. In each one the matching actually works by calling childAnimation.name.StartsWith(symbolId) on the results of gafMC.GetComponentsInChildren<GAFMovieClip>(). None of the visible loop bodies read the string. It is probably left over from an earlier naming scheme. I could make the loops use it, but that would change which children match, and the brief is cleanup only. So I am dropping the declarations rather than wiring them in. Before removing each one I need to confirm that nothing further down the same method reads it, because only parts of those methods are in front of me.

In getSequences the array is called r. I am renaming it to names. The loop still goes from 0 to GafMC.asset.getSequences(GafMC.timelineID).Count and fills each slot with that sequence's name, so the order still follows the timeline, as the comment says. I am not caching the repeated getSequences call in a local this time. It is tempting, but I am keeping this pass to renames and deletions so it is trivially reviewable.

Nothing outside the file needs to change. These are locals and a local variable name, not public signatures. A test, if there is one, should check three things. First, getSequences returns the same names in the same order for a known asset. Second, tinting and sequence-setting still affect exactly the children whose names start with the symbol id. Third, the symbol cache holds the same entries as before.